In the club details window, the loop that builds the text for the club's rank list collects its result in a variable called just `s`. That name says nothing about what it holds, which makes the method harder to read. It should have a descriptive name, and the displayed text must not change.

In ClubController, the part of the method that fills in club details starts from an empty string. It appends one line per ClubRank in `ranks`, made of the rank number, ". ", the score passed through ConfigController's GetLocalWeightG, and a newline. The result is then assigned to `lblRanks.text`. The accumulator is named `s`, which is opaque next to neighbours like `members` and `isOwnClub`. Renaming it to `ranksText` makes clear that it is the text bound for `lblRanks`.

This is purely a rename. Its declaration, the append inside the foreach, and the assignment to the label all change together, and the concatenation logic stays the same. I keep the string concatenation instead of switching to a StringBuilder or string.Join. Either would be more than a rename, and string.Join could change behaviour, for example dropping the trailing newline, so that belongs in a separate change. Nothing else needs updating because the variable is local. A test only needs to confirm that the ranks label text is identical for a given ranks list, including when the list is empty.